In FooterLineUI, the power-up display and the main display each wait for the current animation for at most 0.75 seconds before continuing. That cap is hardcoded in two places. It should be tunable and kept consistent with the real animation length, so changing animation timing doesn't cut waits short or stall them.

Both _ShowPowerUp and _ShowMain are coroutines that record Time.timeSinceLevelLoad. They yield each frame while animating is true and less than 0.75 seconds have passed. The literal 0.75f acts as a safety timeout. If the footer animation ever runs longer than that, the next display starts mid-animation. If it runs shorter, the timeout is simply dead weight. Because the same number appears twice, someone retiming the animation has to find and edit both copies.

I'll replace both literals with a single animationDuration field. That way the limit lives in one place and can probably be set from the inspector. I keep the existing loop shape and the strict less-than comparison, so behaviour stays the same when the value is 0.75. Whatever drives the animation and currently assumes 0.75 probably needs to read this same field, and I should check that. A test should confirm that each wait ends either when animating becomes false or once animationDuration elapses, whichever comes first.